The measuring screen manages the whole sensor handler lifecycle itself. It creates the handler, wires its events, publishes it globally, starts it, runs a 14-second keep-alive timer, and picks the yellow/red tick thresholds depending on whether BLE is used. It then tears all of that down again when measuring stops. This bookkeeping is easy to get subtly wrong, for example leaving an event attached or a timer running, and it is hard to reuse or test. I want the start/keep-alive/stop handling and the threshold choice to live in one reusable place. The screen's measuring behaviour must stay the same.

Right now the start path does several things. It builds a `Classes.SensorHandler` on `Application.Context` and subscribes `_sh_MotionMeasureUpdate`, `_sh_BatteryVoltageUpdate` and `_sh_ModuleValid`. It stores the handler in `GlobalItems.SH`, calls `Start(GlobalItems.BravodexMode)`, and starts an auto-resetting 14000 ms `System.Timers.Timer` that calls `RequestKeepAlive` on a pool thread. It also sets `mTicksYellow`, `mTicksRed` and `mTickMultiplier` to 120/160/50 when `GlobalItems.S.FlagUseBLE` is set, and to 60/80/100 otherwise. The stop path stops and unhooks the timer, then stops the handler. It unhooks only the motion and battery events, leaving `ModuleValid` attached, and calls `SaveDebugDataAndDisposeEngine(UtilityClass.MeasureDataFileName, this)`. Finally it nulls the local `_sh` but not `GlobalItems.SH`. All of this is lifecycle plumbing mixed into the screen's UI logic.

My plan is a small `SensorHandlerLink` object that the activity owns as a field. Its `Start` takes the three callbacks, does the creation, subscription, global publishing, starting and keep-alive scheduling, and returns the handler so `_sh` still works for the rest of the screen. It exposes `TicksYellow`, `TicksRed` and `TickMultiplier` so the BLE decision lives next to the handler setup, and the activity just copies them into its existing fields. `Stop(context)` takes over the teardown, and the activity afterwards only nulls `_sh`. I prefer this over a base activity class or static helpers on `GlobalItems`. A per-instance object keeps the timer and handler references together, so one screen's stop cannot touch another's state.

Inside the link I need to unhook all three events, including `ModuleValid`, which the current code misses. I also need to decide what happens to `GlobalItems.SH` on stop; whatever other code reads it still needs a look. `Stop` must be safe before `Start` and when called twice, as the current null checks allow. The keep-alive callback can race with stop on its pool thread, so it should read the handler into a local and null-check it before use. The thresholds must match the old values exactly, because the yellow-at-6 s and red-at-8 s timing depends on them. Any other screen that builds a handler the same way should probably move to the link too.

Tests should pin down several things. The keep-alive fires at 14000 ms and stops after `Stop`. The tick values are 120/160/50 with BLE and 60/80/100 without. `Start` publishes the handler globally and starts it with the current mode. `Stop` calls `SaveDebugDataAndDisposeEngine` with the measure data file name and leaves no event handlers attached. Calling `Stop` twice, or without a prior `Start`, must not throw.